The diagnostic report finds stray company database copies under the data folder, but it misses stray settings files. A copy of FCharts2.ini sitting in a subfolder never shows up in the report. Such files can confuse which settings get used, so the report should list them too.

frmDiagnose collects files under the data folder by matching the patterns in ValidExtensions, which today is "*.fcharts2;*.xml". That is why a stray FC2Co.xml copy appears in the report and a stray FCharts2.ini does not: the search never picks up .ini files. The form also keeps a ValidFiles string that names FCharts2.ini alongside FCharts2.exe and FC2Co.xml. I still need to look at how ValidFiles is used, but the fix I want is to add "*.ini" to ValidExtensions so the enumeration actually returns those files. Adding only the name FCharts2.ini would be narrower. Using the extension pattern matches how .xml is already handled. One thing to check is whether other .ini files under the data folder would now flood the report.

For the test, I extend DiagnosticReportListsTheCompanyFileItFound. Next to the copied database in the "Copy" folder, it writes an empty FCharts2.ini and asserts that the report's found list contains both paths. An empty file is enough, because the search looks at names, not contents.